In the inspector form view models, the name StatementBuilderHost should clearly mean the step-builder host, and the compiler should not see it as ambiguous. This file also imports a namespace it no longer needs. The forms should build cleanly and be plain about which host they use.

This form file imports several inspector namespaces: ExecutionHost.ExecutionHostControls, Statements and StepBuilders. It also refers to StatementBuilderHost by its simple name. Probably more than one imported namespace exposes, or soon will expose, a type with that name, so the reference becomes ambiguous. Dropping one namespace alone would not be enough, because the other form files that need the host import only Statements and StepBuilders and still need the fix. So in each of those forms I pin StatementBuilderHost to the StepBuilders type with a using alias. That is safer than writing the full name at every use. The alias is written relative to the enclosing RalsaZo namespace, like the other imports.

The ExecutionHostControls import looks unused here, so I drop it. That matches the unused-import cleanup in other files. I still need to check that nothing in this file needs it. A clean build of the forms, with no ambiguity errors, is the real check.